The Layouter lacks test coverage for how selecting an instrument syncs with the variable browser. When auto-select is turned on, selecting an instrument should highlight its connected variable in the variable browser. When auto-select is off, selection must leave the browser alone. Without a test, a regression in either direction would go unnoticed.

I want a test that checks the link between instrument selection and the variable browser, and that checks it is gated by the auto-select toggle. The setup creates a layout, adds an instrument, connects it to Speed and finds the Speed node in the VariableBrowser. It then clears the layout's SelectionList and re-adds the instrument. With the toggle in its default state, the node's BackColor must not be SystemColors.Highlight. Next the test runs the "Layouter.AutoSelectVariablesInVariableBrowser" command and asserts that it succeeds. Re-selecting the instrument must then highlight the node.

I check BackColor rather than the tree's SelectedNode. I am assuming, and still need to confirm, that the feature marks nodes by colour rather than by real tree selection. The test also assumes the command is off by default. Because the command is a toggle, I run it again in a finally block so the shared host state does not leak into other tests that use the same frame. Calling DeselectAll before each Add makes sure a real selection-change event fires each time.